Plot options passed in from VBScript sometimes carry stray leading or trailing spaces, for example "  MultipleY  " or "   Column   Based". Collapsing internal whitespace already works, but the outer spaces remain, so these values fail to match the expected layout and orientation names. Padded values should be accepted the same as clean ones.

Right now InitializeDefaultValuesForPlotOptions defaults a blank dataOrientation to the RowBased entry of TS_DataOrientationStrings. It then runs both dataLayout (when it is not null) and dataOrientation through Regex.Replace with \s+ → " ". That turns any run of whitespace into one space but does not remove it, so "   Column   Based" becomes " Column Based", with a leading space. Any later comparison against "Column Based" probably fails. The inline comments say the aim is to handle padded VBScript input, so the current behaviour falls short of what they promise, and the doc comment even says outright that outer spaces remain.

The fix is to add .Trim() after each Replace. I considered trimming before the collapse, or using a regex anchored at both ends, but chaining Trim is the simplest and reads clearly. Once whitespace is collapsed, Trim is enough. The null guard on dataLayout still matters because Regex.Replace would throw on null. dataOrientation cannot be blank at that point because it was defaulted first. A value made only of whitespace ends up as an empty string, and that case may need a look downstream. The doc comment also needs rewording. Tests should check that "  Column   Based " and "  MultipleY  " normalize to their exact names, and that a null dataLayout stays null.